The hand-written SSZ codecs for the Engine API wire types are hard to review because their local variable names hide what the values mean. In the `BodyEntryV1Wire` codec, a variable called `encodedSize` actually holds the Body offset, `dynOffset` holds an item's length, and names like `o1`, `c1`, `tmp_body` and `container_bytes` say nothing. Each local should be named for what it holds, here and in the sibling wire codecs, so that the offset and length arithmetic can be checked by reading it. The encoded bytes, the decoding results and the Merkle roots must not change.

In the `BodyEntryV1Wire` codec, the single-item `Encode` writes the `Available` flag into byte 0 and then writes a 4-byte offset into bytes 1–4. The value of that offset is the constant 5, but it sits in a variable called `encodedSize`. That name is wrong: 5 is not the encoded size. It is where Body starts, and the same value is then used to slice the span handed to `ExecutionPayloadBodyV1Wire.Encode`. The list `Encode` stores each item's `GetLength` result in `dynOffset`, but that value is a length that gets added to `currentOffset`, not an offset. On the decode side, the Body offset is `o1` and the decoded body is `tmp_body`. The decoded array is `tmp_container`, and in `Merkleize` the Body's root is `c1`. None of these names explain themselves, and the two that do carry meaning point the wrong way.

The behaviour is correct. The problem is that a reviewer checking offset arithmetic has to rebuild each value's meaning from how it is used, and a name like `encodedSize` actively misleads. I will rename each local for what it holds. The Body offset becomes `bodyOffset` in both `Encode` and `Decode`. The per-item length becomes `itemLength`. The decoded array becomes `items`, the decoded body becomes `body`, the Body root becomes `bodyRoot`, and the byte array returned by the allocating `Encode` overloads becomes `buffer`.

I considered going further, for example by pulling the literal 5 into a named constant for the fixed-part size, or by folding the repeated encode loop into a shared helper. I am not doing either. The codecs for the other wire types use the same structure with their own literals, so changing one type's structure would make it different from its siblings. Keeping this purely a rename also means reviewing it is a matter of checking that every name changes consistently and that nothing else moves. The existing comments already describe intent well. I only need to make sure none of them mention the old names; in this file they do not.

The other wire codecs have the same naming problem and get the same treatment. `PayloadBodiesV1ResponseWire` uses `entriesOffset`. `GetClientVersionRequestWire` uses `fixedLength`, `itemOffset`, `offsetPosition`, `clientVersionOffset` and `clientVersion`. In its list encoder, the old `fixedLength` was really the running item offset and `dynamicOffset` was the position in the offset table, so those two names are effectively swapped for what they did. I will also drop its redundant `(int)` casts on values that are already `int`. In `NewPayloadV5RequestWire`, `start` and `pos` become `executionPayloadOffset` and `executionRequestsOffset`. Its doc comment and inline comment mention `pos`, so those comments must be updated along with the code.

The edge cases are about names, not behaviour. In `Decode`, the new local `items` must not clash with any parameter in that method. The parameter called `items` belongs to the list `Encode`, which is a separate method, so there is no clash, but I will confirm this when the project compiles. The local `body` and the property `container.Body` differ in case and will not be confused. The `itemsCount - 1` slice for the last item, the calls to `ValidateSszDynamicOffsets` and `ValidateSszNextOffset`, and the order in which values are fed to the merkleizer all stay exactly as they are.

Since nothing in behaviour changes, the existing round-trip tests should pass without edits, and that is the main check. If they do not already cover it, a test should fix the exact bytes for one `BodyEntryV1Wire` and for a list of several. It should assert that the Body offset bytes encode 5, that each list offset points at its item, and that decoding gives back equal values. It should also fix the `Merkleize` root, so any accidental reordering during the rename would be caught.